The handler for the "委托后不清空" checkbox is named with a `chb` prefix, while the control it serves is `chkClear`. Rename it to match the control so handlers are easy to find and pair with their controls, with no change in behaviour.

The handler `chbClear_CheckedChanged` reacts when the `chkClear` checkbox changes. Its comment says the setting is stored as 1 or 0, and only 1 counts as checked on load. The handler works, but its prefix differs from the control's `chk` prefix, and so does not follow the usual control_Event naming. Anyone searching for `chkClear` handlers misses it. The fix is a plain rename to `chkClear_CheckedChanged`. The handler's body and its signature (object sender, EventArgs e) stay as they are.

The wiring also needs updating. The designer-style initialization code attaches it with `chkClear.CheckedChanged += new EventHandler(...)`, and that must point at the new name or the build breaks. I should check the rest of the project for other references to the old name, for example another subscription or a direct call. I expect there are none. No behavioural test is needed. Compiling is enough, plus a quick check that toggling the checkbox still saves 1 or 0 as before.